Two names in BaseItem are misspelled. The string constant for the "InProgress" animator parameter is spelled INROGRESS, which makes it look unrelated to the hash field INPROGRESS_ANIMATION_PARAM_HASH. In ShowTutorialArrow, the local for the current UI screen is called currentScreacreen. Please correct both spellings so the code reads cleanly and searches by name work. Runtime behavior must not change.

The constant INROGRESS_ANIMATION_PARAM holds "InProgress". Its hash is computed once through Animator.StringToHash into INPROGRESS_ANIMATION_PARAM_HASH. The doc comment says the name must match the animator parameter exactly. That applies to the string value, which is already right. Only the identifier is misspelled. I'll rename it to INPROGRESS_ANIMATION_PARAM and update the one reference in the hash initializer. The string stays "InProgress", so the hash value doesn't change. ShowTutorialArrow stores FSGSingleton<UIManager>.Instance.CurrentScreen in a garbled local, currentScreacreen, and compares it three times against HUD, OrderboardScreen and None. I'll rename it to currentScreen everywhere it appears and leave the condition as it is.

Both names are private or local, so no other file should depend on them. Still, I should search the project for INROGRESS in case a partial class or a reflection-based lookup uses the old name. There is no behavioral edge case, because the arrow logic and the hashed string are identical before and after. A test, if one is wanted, would check two things. First, INPROGRESS_ANIMATION_PARAM_HASH still equals Animator.StringToHash("InProgress"). Second, the tutorial arrow shows only on the three listed screens when show is true.